AddRow does nothing when the list is empty: no row appears, and no error is reported. It should add a first row with Id 0. Also, listeners to the collection's change notification currently see the new row with Id 0 instead of its real Id.

Right now AddRow reads this[this.Count - 1].Id without checking Count. On an empty list that index is -1, which throws, and the empty catch swallows the exception, so the list can never get its first row through AddRow. There is a second problem. The row is added with its default Id, and the Id is only set afterwards through Items. So the CollectionChanged event that Add raises carries a row whose Id is still 0. Any handler that reads the Id at that moment gets the wrong value.

I'll guard on Count > 0 and use -1 as the base for an empty list, so the increment gives 0. I'll also set Id in the object initializer before Add, so the notification carries the final value. The rule stays "last row's Id plus one," not the maximum Id, and the doc comment needs to reflect the empty case. A test should cover three things: an empty list gets a row with Id 0, after a last Id of 20 the new Id is 21, and the Id a CollectionChanged handler sees matches the Id that ends up stored.